The control templates for the state presenter and the showtime buttons do not agree on where the shared global static resources type lives. Some files qualify it under the `__Resources` namespace, others at the global root. At most one of these can be the real type, so the project does not build as things stand. Every lookup should point at the single actual location of the resource dictionary singletons. That way the fill brush, the button styles and the `EmptyStringToCollapsed` and `DateTimeToShortTime` converters resolve, and the templates compile and render as they did before.

In this file, every resource lookup in the state presenter template passes a parse context. That context is `global::Telmevan.Corporate.__Resources.GlobalStaticResources.ResourceDictionarySingleton__17.Instance.__ParseContext_`. It is used in three kinds of places. One is the `Color06Brush` fill on the path shape. Another is the `ShowtimesEmptyAndErrorStatesButtonStyle` style applied to both action buttons, `__that_c37` and `__that_c42`. The last is the two `EmptyStringToCollapsed` converter lookups that drive each button's Visibility from `ButtonContent`. Sibling files reference the same singletons as `global::GlobalStaticResources...`, which sits at the root namespace. So the codebase currently names one type in at least two incompatible ways.

The `GlobalStaticResources` class probably lives directly in `Telmevan.Corporate`, neither nested under `__Resources` nor at the root. That would make both spellings fail to resolve. The per-template helper classes, the `...XamlApplyExtensions` types, are a separate case. They do appear to sit under `Telmevan.Corporate.__Resources`, since the files that declare `namespace Telmevan.Corporate.__Resources` also call them. Those calls still use a bare `global::` prefix, so they miss as well. Before I settle on the target, I still need to check the declaration of `GlobalStaticResources` in the project to confirm its namespace.

The fix I want is to rewrite each reference to the fully qualified `global::Telmevan.Corporate.GlobalStaticResources`. I also want to qualify the apply-extension calls with `global::Telmevan.Corporate.__Resources`. The files already use `global::`-rooted names everywhere, so I am keeping that style. Dropping the `global::` prefix and relying on the enclosing namespace for lookup is the alternative. It would work here, because `Telmevan.Corporate.__Resources` can see `Telmevan.Corporate`. But it would make these calls sensitive to any later type named `GlobalStaticResources` closer in scope. A `using` alias is another option, but it would add a second convention to files that otherwise spell everything out. Full qualification is longer, but it is explicit and matches the surrounding code.

The change must not alter behaviour beyond making the names resolve. The resource keys stay the same. The `isThemeResourceExtension: false` flag stays, as does the `FallbackValue = "Collapsed"` on the Visibility bindings. The comments in this file describe the intended runtime behaviour, and they remain correct. The fill is a fixed key lookup, so every instance shows the same color. The style is applied after the Content and Command bindings and cannot override them. A failed converter lookup leaves the button collapsed through the fallback. There are two dictionary singletons in play, `__17` here and `__80` in the showtime button templates. Each keeps its own index and only gains the corrected namespace.

Beyond this file, the same correction has to reach every file that still spells the type as `global::GlobalStaticResources` or as `__Resources.GlobalStaticResources`. That includes the other state presenter file and the standard and premium showtime button templates. It also covers any remaining bare `global::...XamlApplyExtensions` calls. I plan to search the whole project for both wrong prefixes rather than trust the files I have open, because a single leftover keeps the build broken.

The first test is that the project compiles with no unresolved-type errors for `GlobalStaticResources` or the apply-extension classes. Beyond that, a rendering test should pin down a few results. The path shape in the state presenter should get a non-null `Fill` from `Color06Brush`. Both action buttons should carry the expected style. With an empty `ButtonContent` they should be `Collapsed`, and with text they should be visible, which proves the converter resolved through the corrected context. For the showtime buttons, a check that a `ShowStartDateTime` value appears formatted as a short time confirms that `DateTimeToShortTime` now resolves. The raw DateTime would mean the lookup still fails.